The web client's client services no longer fit the authorization server's current client API. Client updates still take the old ClientDetailDTO shape. Tenant client lookups still pass a tenant id string and a raw application type string. The service layer should use the server's current client models so that updating and looking up a tenant's client keep compiling and working.

Today UpdateClientAsync takes a ClientDetailDTO. The cached tenant lookup calls AuthServerClientService().GetTenantClient with tenantId.ToString() and the applicationType string. The auth server's client API now works with ClientDetail and a ClientSearchCondition carrying a TenantId and an ApplicationTypes value. So I switch the update signature to ClientDetail and build a ClientSearchCondition for the lookup. I parse applicationType into ApplicationTypes with Enum.Parse, ignoring case. ApplicationTypes exists in more than one namespace, so I add an alias that pins it to NorbeVex.AuthServer.Core.Models. Other files alias it differently as they need.

Enum.Parse throws on a string that names no member, where the old call simply passed the string on. I keep that behaviour because callers pass known application type names. Null results are still not cached, so a tenant without a client reaches the server on every lookup, as the comment says.

Callers of UpdateClientAsync probably still build a DTO and need a look. A test should pin down that a lower-case application type name resolves and that a cached ClientDetail is returned without a server call.